The Model class in the DataModel namespace exposes more public surface than callers need. It has getters for Cube, Identities, Classifications and Tables, the ClearAllRowsFromAllTables method, and two settable switches: UseUnsafeRowReferences and the misspelled TrowInvalidRowReferenceExceptions. Row, Table and the abstract table base are being trimmed the same way. These members should no longer be part of Model's public API, so the class presents a smaller contract that is easier to maintain and harder to misuse.

Today Model hands out its _cube, _identities, _classifications and _tables fields through read-only properties. ClearAllRowsFromAllTables sets _isClearingAllRows, empties every table's rows, then calls OnRowsCleared on each table and resets the flag. Two public properties read and write _useUnsafeRowReferences and _throwInvalidRowReferenceExceptions. The last one has a misspelled name, which suggests it is not widely relied on. I want all of these gone from the public contract, in step with the matching trims on Row (KeyValue, Reference, Table, Model and others) and on Table.

I am deleting the members outright rather than marking them Obsolete or making them Friend. The aim is a smaller surface, not a deprecation period. Before deleting, I still need to search the project for callers of each member, and especially for any internal use of Me.Tables. If something inside the assembly depends on one of them, I would have to replace it with direct field access.

Some leftovers need checking. The Friend IsClearingAllRows property stays, but once ClearAllRowsFromAllTables is gone nothing visible sets _isClearingAllRows to True. I have to find out whether anything else assigns it, or whether the property and field become dead. Likewise, onInvalidDataException probably still reads _throwInvalidRowReferenceExceptions. Without the setter, that field keeps whatever value it is initialised with, so I need to confirm that this is where it should stay. The same applies to _useUnsafeRowReferences. A test should confirm that the project still builds, and that invalid row references are still handled the same way through onInvalidDataException.